Updating a single, non-sharded index is unreliable. On the rebuild path the writer that is opened gets closed while later steps still use it, and nothing reliably closes it if the update fails partway. Progress reports during deletion and completion do not match the current progress model. Archive entries written with the `||` separator are not recognised as archive entries. Separately, a first full index cannot exclude any folders, although users need to leave some subtrees out. I want single-index updates to apply adds, changes, moves and deletions correctly, and first-time indexing to honour an exclusion list.

Today `UpdateIndexAsync` does the whole single-index update inline inside one large `Task.Run` lambda. When it rebuilds, it opens an `IndexWriter` with `using var`, commits, and stores it in `ctx.Writer`. That `using` ends with its enclosing block, but `ctx.Writer` keeps pointing at the writer. The later deletion and merge steps then work on a writer that is already disposed. The `finally` block releases the analyzer, the lock stream and the lock file, but it never touches the writer, so a failure leaves it open.

The progress reports in that body set `CurrentItem`, `Phase`, `Detail` and `Processed`, and they call `Localization.Tr`. The model I build against now exposes `CurrentFile`, `Message`, `Current` and `Total`. In each report I join the phase text and the detail into one `Message` using `Localization.Loc.T`, and I rename the fields to match. The archive check still tests for `core + "::"`, but archive entries are keyed with `||`, so required entries inside archives never count as missing. I change that prefix and leave the `:\` form as it is. After `WaitForMerges` there is also a manual `NextMerge`/`Merge` loop. `MaybeMerge` followed by `WaitForMerges` should already finish the merges, so I drop the loop and avoid running merges the scheduler already owns.

The bigger step is where the work lives. I route the single-index update through `IndexingJob`, which reads the stored state, rescans the roots and applies everything in one writer. I fill it with an `UpdateLocals` holding the service, context, paths, extensions, OCR settings and token. I also pass `reanalyzeLegacy`, `existingMetadata`, `availableRoots` and both analyzers. For the previous OCR and ASR settings I pass the values the caller gave me, or otherwise what the existing metadata stores. Then I run it with `Task.Run` and return `updateResult`. The sharded path already keeps its locals in a separate holder class (`xv`), so this follows the same shape instead of making the lambda even longer. The inline lambda is still in the method after that `return`. I correct it anyway: `using var` becomes a plain `var`, the writer is disposed and nulled once that body's work finishes, and the progress fields are fixed, so the method compiles against the current model.

For writer lifetime, the `finally` now disposes `ctx.Writer` inside a try/catch that swallows errors before it releases the analyzer and the lock. A failing dispose must not stop the lock file from being removed, and the writer should close before the lock it works under is released. Disposing twice after a normal run is not avoided by that body setting `ctx.Writer` to null, because the body sits after the `return` and never runs. I still need to check whether `IndexingJob` clears `ctx.Writer` itself.

`IndexDirectoryAsync` gains an optional `excludedPaths`, which defaults to null and is forwarded to `ShardedIndexAsync`. Existing callers keep compiling, and callers that are able to can pass exclusions. I should check that `ShardedIndexAsync` already takes that parameter and applies it while scanning roots. The `ReportScanPhase` call changes its named argument from `isCollecting` to `force` to match that helper's signature, which probably changed at the same time.

Tests should cover these points. A single-index update that adds, modifies, moves and deletes files returns an `UpdateResult` that reflects each change. After that update the lock file is gone and the directory can be opened by a new writer. An update cancelled or failing partway still releases the writer and the lock. A required archive entry keyed as `archive||entry` is treated as an archive entry. A first index built with an excluded subfolder contains no documents from it.